When an object's schema or name contains regex metacharacters, such as a dot, dollar sign or parenthesis, stripping that name out of the SQL text goes wrong. The characters act as pattern syntax, so the wrong text is matched or removed. Names should be matched literally.

Right now the code builds `regexToReplace` from `CombineTheNames(SchemaName, Name, null)` and hands it straight to `Regex.Match` as a pattern. The fallback branch does the same with the bare `Name` in `Regex.Replace` with IgnoreCase. A name like `A.B` therefore matches `AXB`. A `$` or `(` either matches something unintended or, if it leaves the pattern malformed, probably makes the Regex call throw. The comment even admits that special characters act as pattern syntax.

The simplest fix is to wrap both patterns in `Regex.Escape` and keep the Regex calls. That leaves the existing behaviour alone: the case-sensitive match, the case-insensitive replace, and the fallback to the bare name. The qualified-name match branch probably also needs to use the escaped pattern, since it reuses `regexToReplace`. I'll update the comment to match. Tests should use names with dots and dollar signs and check that only the literal text is removed.